Adding a text watermark to an image fails with unhelpful errors when a file path is wrong. A missing or unwritable output folder gives a vague GDI+ "generic error", and a bad input file can appear as an out-of-memory error. Failures should report the real file problem.

Right now the watermark method loads the source with Image.FromFile and writes the result with bmp.Save(destFile, ImageFormat.Jpeg). Both calls hand the path to GDI+. When the destination folder does not exist or cannot be written, GDI+ reports only "a generic error occurred". Image.FromFile also throws OutOfMemoryException for a file it cannot decode. None of this tells the caller or a log reader what actually went wrong. My plan is to open the files through System.IO. File.OpenRead for the source and File.Create for the destination throw DirectoryNotFoundException, UnauthorizedAccessException or IOException, which name the real cause. The bitmap is then saved to the stream as JPEG, as before.

Image.FromStream needs its stream to stay open for as long as the Image lives. So the source stream goes in the outermost using, ahead of the Image. It is disposed only after drawing and saving are done. The destination stream is scoped tightly around the Save call so the file is flushed and closed when the block ends. This needs the System.IO import. A test should check that a normal run still writes a JPEG the same size as the source. It should also check that a missing output folder and a non-image input each produce a clear file-system or argument error rather than the GDI+ messages.